The COM interop declarations for Realterm are hard to read. The attributes on the enum members in this file, and the type flags on IRealtermIntf, wrap their flag combinations in redundant casts and nested parentheses, and one of them spans two lines. A reviewer cannot quickly confirm which flags each member carries. I want these attributes written in a plain, readable form that is easy to review. The flags applied, the enum values and the interface contract must stay exactly as they are, because the component reads the integers, not the names.

Each member of the first enum in this file (cmOff, cmOn, cmAppend) has a TypeLibVarAttribute whose argument is FReadOnly | FSource. The argument is wrapped in an explicit cast to TypeLibVarFlags and in several layers of parentheses. The second enum's members, Bytes and Secs, carry FReadOnly | FBindable in the same form. The cast does nothing, because OR-ing two TypeLibVarFlags values already gives a TypeLibVarFlags. The parentheses add nothing either. IRealtermIntf has the same clutter on its TypeLibTypeAttribute: FHidden, FDual and FDispatchable, with nested parentheses and a line break.

I will reduce each attribute to a single bitwise OR of fully qualified flag names, with no cast. I considered adding a using directive for System.Runtime.InteropServices so the names could be shorter. Whether that namespace is already imported still needs a look, though, and keeping the full qualification avoids any new ambiguity. I will also leave the enum members themselves alone. Their explicit values 0, 1 and 2, and 0 and 1, are what cross the COM boundary, and the doc comments already warn against renumbering. The IRealtermIntf attribute changes in the same pass so the interop code stays consistent.

Nothing in behaviour should change, because the flags are compile-time constants and the compiled attribute arguments are identical. A useful test reads the attributes back through reflection. It should check that each enum member's TypeLibVarAttribute.Value equals the expected OR of flags. It should check that IRealtermIntf's TypeLibTypeAttribute.Value equals FHidden | FDual | FDispatchable. It should also check that the underlying integer of each enum member still matches its declared value.